Two problems in the main form. First, when BLE is enabled, pen events that arrive right after startup can hit the form before its pen panel and stock menu are ready, and those events are lost or fail. Second, if the user agrees to update and the auto-updater cannot be launched, nothing happens and they get no feedback. Startup should handle early events correctly, and a failed updater launch should tell the user what went wrong.

In the constructor, AppStart(ConfigurationMansger.EnabledBLE) runs after the event handlers are subscribed. That part is intentional. However, it also runs before penFactor and stockMenuFactory are created. The handlers probably use those managers, so an event raised by the SDK just after it starts watching would find them still null. The fix I want is not null checks in every handler. I'll move the AppStart call so it runs after both managers exist, and update the comment so it says that handlers and the managers they depend on are set up first. Nothing else in the constructor needs to move. A test should pin this down: a pen button event fired right at startup should switch the panel, for example to PageUpKeyControl, without throwing.

In the update path, BackupsFile runs first. Then Process.Start on SkizzePenAutoUpdate.exe in FilePath.TemporaryPath is wrapped in a catch for Win32Exception that does nothing, so a missing or blocked updater fails silently. I'll keep the same catch, keep the backup before it, and show the exception message in an error MessageBox titled Resource.Hint. Catching more broadly isn't needed. Win32Exception is the launch-failure case this path already handles.